The flash and explosion effect code has noise that makes it harder to read: redundant casts, temporary variables used only once, and odd spacing in calls. Clean it up so the code reads plainly, without changing any visible effect behaviour, scale, rotation, sound or timing.

In the fancy flash creator, the roll angle comes from the int overload of UnityEngine.Random.Range(-180, 180) and is then explicitly cast to float before it goes into Quaternion.Euler. The cast adds nothing. An int converts to float implicitly, and the int overload is still chosen because both arguments are int literals. So the roll stays a whole degree from -180 to 179, just as the comment says. I drop the cast and keep the literals as ints. Switching to float literals would call the float overload and give non-integer angles, and I don't want that.

The explosion code gets the same tidy-up. I inline single-use locals like the componentLoader and the componentsInChildren array, replace the position copy with gameWorldPosition everywhere, remove the AssetHolder cast on Configured.i, and fix the spacing in the GetRandomClipByCollectionName call. A test should check that the roll is still a whole number in [-180, 179] and that the scale stays between 0.75 and 1.25.